The data-access helpers in this class carry small bits of clutter that make them harder to read. Several places call ToString() on values that are already strings. The method that looks up a name for a code (Nombres) still uses variable names about an "oficina" (office) lookup, which misleads anyone who reads it. I want the class tidied so the code says what it does, with no change in behaviour. Queries, parameter binding, and results for both Access and SQL Server must stay exactly as they are. Tests that exercise these paths must keep passing.

Right now the two Access branches that fill a DataTable from a query build their OleDbDataAdapter from `Sql.ToString()`. The OleDbDataAdapter constructors that take two arguments expect a string as the first one, so `Sql` has to be a string already and the ToString() call does nothing. A reader may take it as a hint that `Sql` is a StringBuilder. The row lookup in the combo-name helper has the same problem: it indexes `Dr[0][Dc[1].ToString()]`. `Dc` comes from DatosCbo and is probably a string array of column names. If so, `Dc[1]` is already the column name, and I should confirm its type before I drop the call.

The bigger readability issue is in Nombres. It builds a SELECT for PROVEED, ISAPRE, MAEP_10 and the other cases, and looks up a name by code. Its SQL Server adapter, Access adapter and result table are still called SqlOficina, AccOficina and DtOficina. The method probably started as a copy of an office lookup. The names say nothing true about this method and make it look like it touches the office table. I plan to rename all three after what the method returns, and to rename them consistently in both branches and in the result check at the end. A partial rename would leave the old name half alive.

I will not restructure Nombres, for example by merging the two adapters behind a shared base type or moving the switch into a table. That could be tidier, but it touches the parameter binding. That binding is delicate. Jet binds by position, so the Access branch replaces `@Busqueda` with `?` and still adds a parameter named `@Busqueda`. SQL Server binds by name. Keeping the change to pure renames and the removal of redundant calls means nothing about which SQL runs, or how it is bound, can shift.

Edge cases stay the same. A null `Busqueda` still goes in as DBNull.Value on both paths. A null `Busca` in the combo lookup still becomes an empty string, with single quotes doubled, before it goes into the Select filter. An empty result still gives "NO EXISTE". MAEP_10 still joins MAEPRAS, MAEPAPE and MAEPAPM with spaces, and every other table still takes the first column of the first row. The SqlDataAdapter is still built up front even when Access is the default. That is a little wasteful, but it is not something this tidy-up should change.

The same kind of cleanup fits the neighbouring files. There are unused locals such as an unread TextInfo, FileInfo, an OleDbCommand, and an adapter in label1_Click whose result is never used. There are also redundant conversions like `Convert.ToChar("0")`, and a date that gets parsed twice when the TryParse output is already at hand. In the configuration form, the Load handler and the combo handler should get names that match what they do. Any designer wiring that refers to the old handler names, and the test harness that calls handlers by name through reflection, must be updated along with them. Otherwise those calls fail at runtime instead of at compile time.

Since nothing should change in behaviour, the tests should confirm that nothing changed. Nombres should return the joined name for a MAEP_10 code and the single column for the other tables. It should return "NO EXISTE" for an unknown code, and it should work with both Access and SQL Server as the default database. The combo-name lookup should still find the right display value, including for input that contains a quote. Any test that invokes form handlers by string name must use the new names.